The ten-key keypad view model and several nearby input handlers are hard to read and easy to misread. The method behind the DEL key is named as if it clears everything, and the one behind CE is named as if it deletes one character. Their doc comments have to warn "despite its name". Other names are misleading too: a bit mask called "multiples", toggle buttons called "radioButton", and misspelled members such as the instrument-exists flag. There are also redundant conversions and a magic number for the bit-enumeration value type. Please clean these up so names say what they mean, with no change in behaviour.

The keypad's Click command maps multi-character labels to single letters. "+/-" becomes 'Z', "--" becomes 'W', "DEL" becomes 'X' and "CE" becomes 'Y', and a switch then dispatches on them. 'X' calls DelAll, which removes the selection or the character before the caret. 'Y' calls DelChar, which clears the whole entry. The names are swapped relative to what they do, and the doc comments only explain this with "despite its name". I rename them to DeleteChar and ClearAll and drop the apology from the comments. The 'X' and 'Y' cases keep calling the same bodies, so DEL still deletes one character and CE still clears. The fix belongs in the names. Swapping the bodies or the case labels would mean touching logic for no reason.

Many smaller names mislead in the same way. In the bit-key setup and in the ValueSet handling, the value MaxValue minus MinValue is called "multiples", but the comment already describes it as the all-bits mask. It becomes allBitsMask in both places, and the IsAllBitKey comparisons follow. In BitClick and AllClick the sender is cast to ToggleButton but the variable is called radioButton, so it becomes toggleButton. The pattern variable Key is capitalised like a type and sits next to a local char named key. I rename it label, which is what it holds. `item.DecimalPoint != 0 ? true : false` and the MinValue check reduce to the bare comparisons. For BitKey I compare ValueType against ItemType.BitEnumerate instead of the literal 2. I need to confirm that this member's underlying value is 2, or the bit keypad would stop appearing for the right items.

TextCompositionEventArgs.Text is already a string, so calling ToString on it does nothing. I drop it in the numeric, hex and time input handlers here. I also drop it in the other PreviewTextInput handlers that use the same numeric pattern, including the firmware update and device number views. Outside this file, the device manager service has UpdateComBoBoxDevSelected, a counter called eqOneIndex that is really a count of checked units, and a local ListViews cased like a property. Device has a property IsExitIntrucment. DataViewModel stores an IDeviceManagerService under the name _deviceDataService. These become UpdateComboBoxDevSelected, checkedCount, listViews, IsExistInstrument and _deviceManagerService.

The risky part is IsExitIntrucment. It is a property on Device and is probably bound from XAML. A binding to a misspelled path fails silently at runtime instead of breaking the build, so I have to search every view for the old name and update it. The same goes for any other renamed public member. The private methods and locals are safe to rename. The relay commands keep their method names Click, BitClick and AllClick, so the generated command names do not change.

On edge cases, nothing should behave differently. A label with no digits still toggles bit 0 in BitClick. Unrecognised labels still dispatch on their first character. The all-bits check still uses the same subtraction, and removing ToString does not change which text matches. The checked-unit logic keeps its conditions. More than one or zero checked units clears IsOneSelected, and any checked unit sets the renamed existence flag.

A test should fix the key behaviour to the labels rather than to the method names. DEL with a selection removes only the selection. DEL without one removes the single character before the caret. CE empties the entry. For the bit keypad, with MinValue 0 and MaxValue 15 the all toggle should read on only when all four low bits are set. The view showing instrument existence should still update when units are checked and unchecked, which confirms the renamed binding is wired through.